Several menus (merchandise, change country, fan team list) each build a full-width scrolling list by hand, repeating the same positioning and content/clip rectangle math. The goal is one shared way to set up a screen-wide vertical list pane on Scroll, so the menus stop duplicating this setup and cannot drift apart.

Today MerchandiseMenu, ChangeCountryMenu and ItemListSearchable each place the scroll object at LIST_TOP, then build two rects by hand. The content rect starts at minus half the screen width and at minus the rows' height, spanning screen width by rows' height. The screen rect starts at LIST_TOP minus LIST_SIZE_Y, spanning screen width by LIST_SIZE_Y. Then each calls Scroll.init with its own gameObject. Only the top, the total row height and the visible height vary, so I'll give Scroll a helper, initList, that takes those three values, sets localPosition and calls init.

The callers keep computing the row height (ENTRY_SPACING times rows, or times teams.Length) because columns differ. In two menus the position was set before the items were parented. Now it is set afterwards, inside the helper. Items use localPosition relative to the scroll, so this should not matter, but I still need to check that. A test should confirm the rects and position match the old hand-built values.